The `Set_Appserver` method, on both the `IKNmPairm` interface and its implementing class, takes two parameters named `valueA` and `valueB`. The backing fields use the same names. Callers and maintainers can't tell which argument is the base address and which is the service name. Those names should say what each value means, so the method is called correctly without reading the implementation.

Today `Set_Appserver(valueA, valueB)` stores its two strings in `g_valueA` and `g_valueB`. It passes them in that order to the `KactusDiscovery.ServiceWrapper<IKNmPairmWCF>` constructor and takes `Channel` from the wrapper as `com`. `InicializaServer` calls `Set_Appserver` again with the stored fields before retrying `ProgramLogin`. Nothing in those names says that the first is the base address and the second is the service name. The interface declares the same opaque names, so anyone calling through it has the same problem.

I'll rename the parameters to `direccionBase` and `nombreServicio` and the fields to `g_direccionBase` and `g_nombreServicio`, matching the Spanish used elsewhere in the class. I'm changing only names. The order, the types and the wrapper call stay as they are, so existing callers that pass positional arguments behave the same. I'll make the interface declaration match the class. Callers that pass named arguments would break, so I still need to check whether any exist. No behaviour changes, so a test only needs to show that `Set_Appserver` followed by `InicializaServer` still connects with the same two values in the same order.